Force-unlocking an achievement by its code only adds one event to its progress, so any achievement that needs more than one event stays locked. Reported progress for multi-step achievements also shows as zero until it is complete. Unlocking should fully complete the achievement, and partial progress should be reported accurately.

The path that unlocks an achievement by code calls CheckAchievement with AchievementForCode(achievementCode) and a fixed increment of 1. That only completes achievements whose targetEventCount is 1; anything with a larger target just moves one step forward. I will look up the Achievement once, then pass the remaining distance, targetEventCount minus GetProgressCount(details). I wrap it in Mathf.Max(..., 0) so an achievement that is already at or past its target never gets a negative increment. Computing the gap is better than passing some large constant, because it keeps the stored count at the target instead of overshooting it.

Separately, ReportAchievement(details) divides the int currCount by the int targetEventCount. Integer division truncates any partial progress to 0, so progress reads as 0 until it becomes 1. Casting to float fixes that. A test should check that unlocking a multi-event achievement completes it. It should also check that unlocking an already-completed one is harmless, and that half progress reports 0.5.